The new lottery screen tracks its draw state (idle, single draw, five draw, and the high/low phase) with its own enum, even though the project already has a shared draw-type enum for the same idea. Two enums for one concept can drift apart and confuse anyone touching draw logic. The shared enum has no value for the high/low phase, so the screen cannot use it today. The screen should use the shared draw-type enum for its whole state machine. Existing values and their indices must stay as they are.

The screen keeps its state in the `lotteryType` field, typed as `NewLotteryType`. That state drives the whole flow. The btn1 and btn5 listeners act only when the state is `Init`, so taps during an animation or the high/low phase are ignored. On a valid tap they clear `lotteryReward` and `gift`, then set `One` or `Five`. `InitDaXiao` switches the state to `DaXiao`. The reset path near the end of a round puts it back to `Init`. The miner animation code branches on `One` versus `Five` throughout: `OnChuKuangGongComplete`, `OnkuangGongMove`, `OnMoveKGEnd`, the lift-complete, throw and `OnDiuKGEnd` handlers, and the spawn logic.

The shared `ChouKaType` already holds `Init`, `One`, `Five` and `Ten`. Its doc comment says the values are indices 0 to 3, not draw counts. The screen's own enum duplicates most of this, and the only thing it adds is the high/low phase. I would rather give the shared enum that one extra state than keep two parallel types or map between them. A mapping layer would only move the duplication somewhere else.

I'll add `DaXiao` to `ChouKaType` as 4, after `Ten`. That keeps `Init`, `One`, `Five` and `Ten` at 0 to 3, which matters because the comment says they are used as indices. Every member has an explicit value, so putting `DaXiao` elsewhere in the list would not renumber `Ten`, but giving it any value from 0 to 3 would collide with an existing member and break whatever indexes by it. The doc comment changes to say 0 to 4 and still notes that `Ten` is 3. In the screen, the change is just a retyping: the field and every comparison and assignment move to `ChouKaType` with the same member names. The control flow does not change.

There are edge cases to check. The field has no explicit initialiser, so before the first reset it holds the default value. With `ChouKaType` that default is `Init`, because `Init = 0`, so an untouched screen reads as idle. I still need to confirm that `NewLotteryType` also had `Init` at zero, or the very first tap could behave differently. The screen never uses `Ten`, which is fine. More worrying is other code that treats `ChouKaType` as an index. An array or table sized to four entries, a switch that assumes every value is a draw count, or a cast from a server integer could now meet a value of 4. I need to search those usages and make sure `DaXiao` is never sent to the server or used to index a draw table. It is a purely local UI phase.

Beyond this file, I need to find every other reference to `NewLotteryType` and either move it over or confirm it no longer exists. Probably the enum itself can then go. Any serialised or inspector-exposed field of that type should be checked, since changing its type could reset a stored value.

A test should pin the `ChouKaType` values so that `Init` is 0, `One` 1, `Five` 2, `Ten` 3 and `DaXiao` 4. For the screen, it should check these transitions:
- A fresh screen reads `Init`.
- btn1 moves it to `One` and btn5 moves it to `Five`, but only from `Init`.
- `InitDaXiao` sets `DaXiao`, and draw taps are then ignored.
- The reset path returns the state to `Init`.